The HasChanged checks on categories wrap the ModifiedOn query in a Cast to DateTime that adds nothing and only clutters code that is repeated across the business-logic classes. Simplify both overloads so they read plainly and match the same cleanup being made elsewhere, with the result left unchanged.

Both HasChanged overloads, the one taking an int and the one taking a Guid, filter db.Categories by CategoryID or RowGuid with IsDeleted false. They select ModifiedOn, run Cast<DateTime>(), take First() and compare it with DateTime.Now. Since the attachments class already casts the same projection with `as IQueryable<DateTime>`, ModifiedOn is probably already typed as DateTime. That makes the Cast an identity conversion. It only adds an operator to the query the provider translates, and it suggests a conversion that isn't happening. I'll drop it and compare First() directly. Swapping in FirstOrDefault isn't part of this: an empty result still throws from First(), as it does now.

The same tidy-up runs through attachments, work logs, platform types, projects, issues and issue types. There, redundant ternaries in HasDuplicate-style methods collapse to `result != null`. A test should confirm that a future ModifiedOn returns true, a past one returns false, and a missing row still throws.